The module-loading code in Module1 passes its native support handle around under the one-letter name `t`, and the load counters use a generic `flag` local. This covers Main, LoadModule, InitializeDefaultAppDomain, RegisterUnloadEvents, RunNativeEntry and FinalizeAfterFailure, plus the test helper that copies Main's load sequence. The names say nothing about what the value is or what the boolean records, so the already delicate load and unload paths are harder to read and review. I want descriptive names throughout, with no change in behaviour: the same calls in the same order and the same messages.

Main declares a `b.LanguageSupport` local named `t`, then passes its address to AllocateHandle, RunNativeEntry and FreeHandle in that order. LoadModule takes the pointer as `t` as well. It hands it to InitializeDefaultAppDomain and RegisterUnloadEvents, and before each stage it casts it to `NativeHandleSlot*` for SetHandleMessage. The stages are native, per-process and per-appdomain initialization. Nothing in the name says this is the language-support handle that carries the failure message for whichever stage is running. That is the whole point of the value, so I'll rename it `support` everywhere it appears.

The rename has to be consistent across files, or the partial class won't read uniformly. In LoadModule I change the parameter and every use: the three stage messages and the two helper calls. In the other part of Module1 I change the parameters of InitializeDefaultAppDomain, RegisterUnloadEvents, FinalizeAfterFailure and RunNativeEntry, along with their SetHandleMessage casts. While I'm there, the `flag` locals get names too. In the unload path and in FinalizeAfterFailure, `flag` records whether Interlocked.Decrement took LoadCount to zero, so `lastLoad` fits. In RunNativeEntry it records whether the counter was incremented, so the catch blocks undo it only in that case, and `counted` says exactly that. The existing comments still refer to "the flag", which is probably worth a look afterwards.

None of this changes behaviour. The message strings, the state transitions, and the order of calls and of the decrement around the callbacks stay exactly as they are. The test helper Load in ModuleTests copies Main's sequence, so I'll rename its local to `support` as well so the two stay in step. No new test is needed. The existing load and unload tests should compile and pass unchanged, which confirms that only names moved.